This file still imports the old ZhaoJin service-reference namespaces for the data and order APIs. Those client references are being replaced by the CyteVex equivalents across the project. The file needs to target the new references and compile cleanly wherever type names collide.

Right now the file pulls in zbs_Client_References.IZhaoJinDataApiServiceReference and IZhaoJinOrderApiServiceReference. The project is moving to the CyteVex data and order references, so I'm swapping these two imports for ICyteVexDataApiServiceReference and ICyteVexOrderApiServiceReference. The generated proxy types should keep the same names under the new namespaces, so the code that uses them probably doesn't need to change.

The catch is ResWinCartList. Once both CyteVex namespaces are imported, that name is probably ambiguous. It may also collide with a type from our own entity namespaces. I'll add a using alias that pins ResWinCartList to the order-API reference, which matches how the sibling files handle it. The alternative is fully qualifying every use, but that's noisier and doesn't match the rest of the change. Any other ambiguous names still need a look once it compiles. The real check is that the build succeeds and that the cart calls still resolve to the order-API type.